The TK52L0078 keyboard does not say which USB vendor and product ID it answers to, and it cannot be built around a device that has already been found. Because of this, it and its wireless variant TK52L0078WL are not matched reliably, whether connected by cable or through the receiver. Both should report 0x260D/0x0078 and open on the found device's path.

The class defines no constructors of its own, so Vid and Pid are left at whatever the base sets. That is probably not 0x0078, which means code matching enumerated devices against this class cannot pick it. I am adding a parameterless constructor and one that takes the found deviceObject, and both set Vid 0x260D and Pid 0x0078. The object form hands deviceObject to the base so its path opens the transport, and TK52L0078WL, which is expected to answer the same IDs, can pass it on. TM275FKR passes the IDs through a base(vid, pid) overload. Here I assign the properties in the body instead, as TK52L0145 does, since that overload probably is not on this base.

The layout read now calls ReadLayoutInfo with ref rather than out, to match its signature elsewhere. HyKeyParams is a field, so it is already definitely assigned. I still need to check that ReadLayoutInfo replaces or fills it as before. Tests should build the class both ways, and the WL subclass too, and assert 0x260D/0x0078. They should also confirm that the profile load still ends with HyKeyParams filled.